The single orders search test exercises both the V2 and the V1 search clients in one method. When it fails, the test name alone doesn't say which API version broke, and a V2 failure stops the V1 check from ever running. I want the V2 and V1 searches covered by separate tests that each report on their own. Both should check the same things: the total count and the single matching hotel order. Right now the V1 half never checks the total count, so a wrong count on V1 would go unnoticed.

Orders_search_V2_and_V1_find_orders_by_their_fields starts a StandIn server and adds a booking. It then adds a flight order (TypeId 1, supplier "TAP") and a hotel order (TypeId 2, supplier "HBD"). After that it searches twice. The V2 search by lowercase supplier code "hbd" asserts a TotalCount of 1 and the hotel's Id. The V1 search by typeIds [2] and bookingIds asserts only that the single result's Id matches. Two problems follow. A failing V2 assertion hides the V1 result. And V1's TotalCount is never checked.

I'll split this into two facts. Each one gets its own server, so the tests stay independent. The setup is identical, so I'll move it into a private static helper that takes the server and returns the booking id and the hotel id as a tuple. I could have made it a class fixture, but a fixture would share state between tests, and each test here already starts its own server. A plain helper keeps the setup in one place without that coupling.

The helper returns Data.Id.Value, a plain long, instead of the nullable Id. So the assertions compare against Assert.Single(...).Id.Value. If an id comes back null, the test fails loudly at .Value rather than comparing nulls. The V2 test keeps its tuple assertion on count and id. The V1 test now asserts the same (1, hotelId) tuple, which relies on V1's response having a TotalCount that behaves the same way; I should confirm that in the V1 client model before relying on it. The flight order matters here as a decoy: it proves each filter excludes the non-matching order rather than returning everything. Nothing outside this test class should need changing.